The attendance form's editing actions have no test coverage. These are the shift codes, delete, cancellation with a reason, and APR access. The test base class has no way to pick an action or to check what a dialog says. Tests for editing behaviour need both, so that regressions in stored visits and totals get caught.

The test base class already has helpers like Select, Click, and Get<T> for driving the AttendanceForm. It has nothing for choosing an edit action or for inspecting a message box. On the form, actions are radio buttons inside "panel1", each identified by its Tag ("3", "V", "DEL", "CANCEL", and so on). So an Action helper that finds the single RadioButton with that Tag and sets Checked is the most direct route. It mirrors what a user does and fires the same CheckedChanged handling. Using Single on purpose makes a missing or duplicated tag fail loudly.

For dialogs, OnDialog hands over the Form. The message text may live in a control's Text or in a private string field of a custom dialog. So Says checks both: non-public instance string fields via reflection, and the direct child controls. It only looks at top-level Controls, which probably suffices for simple message dialogs. The new edit tests should pin down stored code/status, the custom_visits marks, row and footer totals, and the APR denial message.